The enum block property type calls a runtime property class and an attribute-copying method that no longer exist under those names. It needs to use the current runtime enum property class and attribute API. That way it compiles again and behaves the same as the other block property types, such as double.

Today CreateRuntimeInstance casts the descriptor to EnumBlockPropertyDescriptor<T> and constructs a RuntimeEnumBlockProperty<T> with the owner, the descriptor and its InitialValue. ConvertToPropertyCapableDataType builds a new descriptor and calls CopyAttributesFrom with source.GetAttributes(). The runtime class and the attribute method appear to have been renamed elsewhere to EnumRuntimeBlockProperty<T> and SetAttributes. The double property type is being moved to the new names at the same time, so I'm doing the same here rather than adding aliases or wrappers that keep the old names.

The constructor arguments stay the same: owner, descriptor, initial value. So only the type name changes. I still need to check that SetAttributes carries over every attribute the way CopyAttributesFrom did, and doesn't only partly merge them. Other property types probably need the same update. A test should convert an enum descriptor and check that the attributes carry over. It should also check that the runtime instance starts at InitialValue.